Every FillStructThrift method overwrites the Thrift struct the caller passes in with a bare Object before setting its fields. So the caller's struct never gets filled and the field assignments probably fail. Each method should fill the instance the caller supplies.

Each FillStructThrift takes its struct parameter ByRef As Object and starts by assigning New Object to it. That throws away whatever Thrift struct the caller built and puts a plain System.Object in its place. The late-bound assignments that follow, such as fldBrand, fldSeqNr or fldType, then target a type with none of those members, so they probably raise a runtime error. Even if they did not, the caller's variable would no longer hold its typed struct. The cause is simply that reassignment. The parameter is untyped, so the method cannot know which concrete Thrift class to construct.

Creating the right type inside the method would need type knowledge these base classes lack. So I will drop the reassignment in both TARTBRLAN and TARTBRSUP here and in every sibling base class, and let callers own the construction. Callers must now pass a constructed instance. Passing Nothing would fail on the first field set, so each call site needs a look. A test should pass a real Thrift struct, then check that it is the same instance afterwards and that its fields match the source object.